The reset code sets the port bits P0–P3 to 0xFF by writing to RegBits at hard-coded indices. One reset path uses decimal literals and another uses hex ones, and both need a comment to explain what they mean. The port bit positions should be written by name, the same way everywhere, so the reset logic reads clearly and stays consistent with the register definitions.

At reset, the loop over i from 0 to 7 sets RegBits at i + 128, 144, 160 and 176. A comment explains that these are the bit addresses of SFR bytes 0x80, 0x90, 0xA0 and 0xB0, the ports P0–P3, so every port reads 0xFF. The other reset path does the same with i + 0x80 and so on. The values agree, but they are magic numbers in two different notations. If the bit layout ever changes, both places have to be found and edited by hand. The Registers enum already has members P0_0, P1_0, P2_0 and P3_0, which I can cast to int as the base index for each port.

I'll replace the literals in both places with the cast enum base plus i. I'll keep the loop bounds and the watchdog reset that follows as they are, and shorten the comment, since the names now say which ports are meant. Before relying on this, I still need to check that the P0_0 through P3_0 members really map to 0x80, 0x90, 0xA0 and 0xB0. If they don't, behaviour changes without any error. A test should reset the CPU and assert that all 32 port bits are true and the port bytes read 0xFF, with the watchdog state set to true.